The ViCore error-handling types don't compile. NotInClusterException, ViSecurityNegotiationException and similar classes derive from a bare VimException, which doesn't resolve to the shared Sdk base exception class. The fault classes also can't reach the Sdk error types they name. These types need to build and derive from the shared base exception again.

The fault classes name the Sdk error types as VimException.ErrorCategory, VimException.MethodFault and so on, but they import only EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling. That import does not bring the nested VimException namespace into scope. Adding a using for the nested namespace isn't enough, because the qualified names need VimException itself to resolve as that namespace. So I'll add one assembly-wide global alias that maps VimException to EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException. That beats editing every file's imports.

Once the alias exists, a bare VimException means the namespace, not a type. Every class that derives from the base exception therefore has to say VimException.VimException. That covers NotInClusterException and ViSecurityNegotiationException here, plus InvalidIdFormatException and the new UnauthorizedAccessException. CIException in the Cloud types uses the same form, so that assembly probably needs the same alias too, which still needs a look. Any remaining plain VimException base or catch clause will now fail to compile. A build of both assemblies is the real test. A small check could also pin down that NotInClusterException is still assignable to the Sdk VimException type.